When a backup copy finishes, the status message says "Backup ended" but gives the time the copy started, not when it ended. On long backups this is misleading. The message should report the real completion time, and failure messages should still be shown as they are.

In Copy, the status string is built from System.DateTime.Now before the foreach over fileList starts. The loop then copies every file and calls ShowProgress, and only afterwards is status sent to ShowStatus through BeginInvoke. So "Backup ended" carries a timestamp taken before any file is copied. The longer the copy takes, the further off it is.

I start status as null and build the "Backup ended" text after the loop, only if status is still null. The loop body probably sets status to an error message when a copy fails, and that needs a look. The null check keeps any such message instead of overwriting it with a success line. Simply moving the assignment below the loop would wipe out those messages. A test should check two things. A clean run reports a time at or after the last file copy. A run where a copy fails still shows the failure text.